The work queue endpoint refers to its grid under a name that does not match how the work queue page and the other queue controllers name their grids. The endpoint's default settings and item columns should plainly come from the work queue grid, so everything stays consistent.

Right now this controller uses GridColumn.TypeOfGrid.QueueItem in two places. The first is the fallback when query is null, passed to QueueQuery.Default. The second is the grid type handed to the enrich call for each item, along with the document id, doc type id, docTypeMap and mapper. The grid-type names across the codebase are being made consistent. Admin work queue, approval queue, history and signature grids are all moving to PascalCase names, and the classic work queue page will use WorkQueue. This endpoint serves that same work queue, so both spots should name WorkQueue. The default query and the enrichment then resolve columns from one grid. Changing only one spot would leave defaults and enriched columns pointing at different grids. Keeping QueueItem as an alias would keep two names for one grid, which this cleanup is trying to remove.

Saved grid settings are probably keyed by the grid type. I still need to check whether the enum values behind the renamed members stay the same, so users' saved column layouts and filters still load. A test should confirm two things. A null query should produce the work queue defaults, and enriched items should carry the work queue grid's columns.